The OleDb data access helper carries dead code. One local variable only aliases the shared connection, and a per-column string computed inside the row-copy loop is never used. This clutters the code and wastes a conversion per cell. Remove it without changing behaviour.

When the command is built, the shared `connection` is first copied into a local `conn`, which serves no purpose, and the `OleDbCommand` is then built from that copy. The row-filling loop that copies reader values into `newRow` also reads `drs.Rows[i][0].ToString()` into `s` on every iteration, and `s` is never used. I'll pass `connection` straight to the command and drop the unused string. Since `drs` is the schema table, that lookup only costs time, so removing it changes no result. I'm keeping the existing open-if-needed logic and the loop bounds over `drs.Rows.Count` as they are.

The SqlClient counterpart gets the same tidy-up: drop the unused `System.Data.OleDb` using and shorten `System.Data.ConnectionState` to `ConnectionState`. A test should confirm that filling a table through the OleDb path still produces the same columns and row values as before, and that commands still run on the shared connection.